Vehicle part models never appear in the viewports. The renderer draws stars and celestial spheres, but vehicles built from parts are not drawn at all, so players cannot see their craft. Part models should render in each viewport's colour pass with sun cascade shadows, clustered lights, ambient occlusion and the selection highlight. This needs the resources they depend on to exist at startup.

Startup creates the sun shadow technique and then the cloud shadows and transparency targets. Nothing sets up the opaque pre-pass, the cascaded shadow system, the clustered light system, ambient occlusion, the selection mask or the part model renderer. The part models' pass binds the cascades, the lights, the AO result and the selection mask next to its own descriptor sets. So each of those has to exist before PartModelRenderer.Build runs. Building them lazily at first draw would hide these dependencies and risk creating set layouts in the middle of a frame.

The order matters. The pre-pass goes first because the lights read its depth. Next come the cascades and lights, each with their samplers registered through TextureSystem. Then AmbientOcclusionRenderer.Initialize and PartSelectedRenderer.Build, which now creates its storage-image layouts, pools, pipeline and mask. The part model renderer comes last. Other code also has to change: the per-frame update clears part render data once and then fills it per viewport, vehicles get UpdateRenderData in the celestial system, and the colour pass writes the part commands. A test should confirm that startup succeeds and that a vehicle is drawn in a rendering viewport.